The comments on the remoting proxy setters, such as `Iobj`, say that only the matching R-wrapper (for example `RIObject`) can be assigned and that anything else throws. The setters do not check for that wrapper type, so the comments mislead callers. They should describe what the setters actually accept.

The `Iobj` setter marshals to the owning thread through `Invoke` when needed. It passes null straight through. Otherwise it casts the value to `IImplementable` and assigns `Implementation`, cast to `IIObject`, to `Impl.Iobj`. Nothing in it checks for `RIObject` specifically. The real requirement is that the value exposes an underlying implementation through `IImplementable`, which any proxy of this kind provides. The comment claiming that only `RIObject` works is narrower than the code, and the same wording recurs on sibling setters like `Node`, `P`, `Delegate` and `Position`.

I am leaving the setter logic as it is and only correcting the comment so it names `IImplementable` as the mechanism. The same rewording is needed across the other proxy setters so the documentation stays consistent. Since behaviour does not change, there is no runtime behaviour to test. If a test is wanted anyway, it should check three things: null clears the property, an `RIObject` is unwrapped correctly, and another `IIObject` type that implements `IImplementable` is unwrapped as well.